Running the SAP CSV export twice within the same minute writes both runs to the same file in the downloads folder, so the second export collides with or overwrites the first. Every export should land in its own file, even when several happen in one minute.

Right now the export builds its file name as "SAP_" plus DateTime.Now formatted as yyyyMMdd_HHmm plus ".csv". It joins that name to TimeTrackLogic.DownloadsPath and passes the path to sap.GenerateFileAllDataToCsv with _finalresult17. The existing comment already admits the flaw: the name only has minute precision, so two exports in the same minute get the same path. What happens on a clash depends on how GenerateFileAllDataToCsv opens the file. That still needs a look, but it probably overwrites or fails.

I could add seconds or milliseconds to the timestamp. That only narrows the window, and rapid or concurrent exports could still collide. Instead I'll keep the readable minute stamp and append an underscore plus Guid.NewGuid() in "N" format. That gives a suffix of hex digits with no dashes, and it is unique no matter how fast exports run. The names get longer, but they still sort by time because the timestamp comes first. I'll reword the comment to match. Any code that expects the old exact name pattern probably needs checking. A test should export twice in quick succession and assert that the two paths differ and that the SAP_yyyyMMdd_HHmm prefix is still there.